The script player has no way to hold a button down across frames. Hold-to-fire buttons (the gunship's FireButton, the minigun's FireButton) are faked today with click wiring or a toggle. Scripts and tests need to press a UI object, let time pass, and release it, so that held input behaves as it does in play.

The command switch in the player can click, toggle a Toggle by PATH with on/off, and set sliders. Nothing models a finger that stays down. So the gunship scene wires the fire button's onClick to a press, hold and release all within one call. The minigun HUD uses a Toggle whose value change calls Fire or StopFire. Tests have to use raw touches or that toggle. I'm adding two commands, one that puts the pointer down on the object at PATH and one that lifts it. Each gets every IPointerDownHandler or IPointerUpHandler component on that Transform and calls it with a fresh PointerEventData on EventSystem.current. Going through the handler interfaces instead of a specific component keeps this generic: UISelectableExtension, and probably the button itself, all get the event.

The scene builders have to change with it. The gunship button should keep only a UISelectableExtension, and the click shortcut goes. The minigun FireButton becomes a UISelectableExtension whose OnButtonPress calls Fire and whose OnButtonRelease calls StopFire. The tests need rewriting too. The gunship test should press, wait 0.5 s, release, and see exactly one 105 mm shot. The minigun test should press and release in place of toggling on and off, and still check spin-up, heat and cooldown.